In the payroll work-code selection code, the lambdas that match department and employee work codes name their lookup result `i`, which reads like a loop index. I'd like it given a descriptive name so the matching logic is easier to follow. Behaviour must not change.

Both `ForEach` callbacks look up a link row with `Find` on `wc_code`: one searches `dwcs`, the other `ewcs`. Each stores the result in `i`. When it is non-null, the callback marks the item as `selected` and copies the row's `id` into `idforUpdate`. The department branch also sets `Inherited` from `departmentInherited`. The name `i` suggests an integer index, yet it holds the found row. That makes lines like `item.idforUpdate = i.id` harder to read.

I'm renaming the variable to `match` in both callbacks so the two branches stay parallel. Nothing else changes: the predicates, the null checks, the assignments and the existing comments all stay as they are. The name is local to each lambda, so no other code needs touching. A separate test isn't needed; any existing coverage of selection and `idforUpdate` should pass unchanged.